Paging through material factories with GetData gives wrong pages. It goes wrong when sorting by anything other than ascending FactoryID, and when the filter contains OR clauses. Each page should contain exactly the right rows for the requested sort order and filter, so callers can page by name or with compound conditions.

Right now the paging query in Stock_MeterialFactoryOP keeps rows whose FactoryID is greater than the largest FactoryID among the first lowerBound rows. That only works when the order is ascending FactoryID. With "Name desc", the skipped rows can hold any IDs, so the max-ID cutoff drops or repeats the wrong rows. The second problem is that the caller's filter is appended after "and" without parentheses. A filter like "Name='页厂1' or Name='页厂2' or …" then binds the OR outside the cutoff, and rows that should be skipped come back.

I'll switch to "FactoryID not in (select top lowerBound FactoryID … orderBy)", which is correct for any ordering, and wrap the user filter in parentheses. The tests should cover page 2 of size 2 under "Name desc" returning only 页厂1. They should also cover the three-way OR filter ordered by FactoryID returning only 页厂3.